The SMO helper that renames foreign keys and indexes to the naming convention and builds their error messages is hard to read. Its locals have meaningless names such as str, str3, key2, index2 and column3. Its LINQ calls repeat type arguments the compiler already infers, and one string.Format call wraps its arguments in an explicit object array. Please give these values names that say what they hold and remove the noise, so the renaming and message logic is easier to follow and review. The code must behave exactly as it does now.

The foreign-key method copies tbl.ForeignKeys into a list and builds the expected name FK_{schema}_{table}_{firstColumn}. When the key's name differs, it builds a replacement key, drops the old key and creates the new one. The index method works the same way. It builds a copy of the index, drops the old index when another index already has the target name (compared without case), and otherwise drops and recreates the index. The non-recreate branch runs sp_rename through a ScriptEngine. The message helpers build the Invalid…ForSaving… and …IsUsed…By… names and a Farsi uniqueness message. All of this logic is fine. The problem is that it is hard to read.

The names carry nothing. str holds the correct FK name in one place and a Farsi message in another. key2 and index2 are the replacement objects. column3 exists only because an earlier loop over the same columns already used column. str3 is the "As" role suffix. I will rename them to correctName, newKey, newIndex, column, roleSuffix and farsiMessage. The index method already calls its target name correctName, so using the same name for the FK target makes the two methods read alike. A companion file makes the same kind of change, turning etl into engine for its ScriptEngine, so the naming stays consistent.

The other cleanup is type arguments. Cast<T>() already returns IEnumerable<T>, so ToList<ForeignKey>(), ToList<Index>(), Where<Index>, Count<Index>() and ToArray<string>() can all drop their explicit arguments and the compiler will infer the same types. The sp_rename call passes new object[] { … } to string.Format. With four arguments the params overload takes them directly, so the explicit array can go. The formatted text stays identical.

I could go further. Count() > 0 could become Any(), and the Cast<string>() on an array literal is redundant. I am leaving those alone so that this stays a pure rename and simplification with no possible change in meaning. Also, a reviewer can check a rename at a glance, but every rewrite of an expression needs thought.

The rename of column3 to column needs one check. Two sibling foreach loops in the same block may each declare column, because their scopes do not overlap. It would clash only if column were declared in an enclosing scope of the index method. From what I can tell it is not, but the build will confirm it. Likewise, correctName inside the FK loop must not collide with anything in that method. The lambda parameter i does not clash with the new names. Any other use of str or str3 further down each method also needs renaming, so I will search the file for leftovers.

Because behavior must not move, tests should fix the current outputs. A key on RefCustomer of dbo.Order should still be renamed FK_dbo_Order_RefCustomer. A foreign key whose column differs from the referenced table should still gain the "As" suffix in both message forms, and a case-only difference should add no suffix. The Farsi uniqueness message for a multi-column index should still trim the last separator. The index path should still drop, not rename, an index when another index already has the target name in a different case. Names containing single quotes should still be escaped in the sp_rename script.